After an update is installed, the updater's dialog stays disabled: the window is not enabled again and its close button cannot be used, so the user cannot dismiss it normally. Once the install finishes, the window should be enabled again with a working close button.

Today the dialog overrides OnFormClosing to always set e.Cancel and call Hide. The idea was that the updater closes the dialog once after the downloads and again, from the installer's thread, after the install, so the window had to survive. Separately, OnHandleDestroyed makes the window again because Mono destroys it when ShowDialog ends. Cancelling every close is probably what keeps the form from ever finishing a real close. The normal end of the closing path, including whatever the updater expects afterwards, likely never runs, so the window is left disabled.

Since OnHandleDestroyed already rebuilds the handle after ShowDialog ends, the installer's thread can still invoke on the window without the cancel-and-hide trick. I will drop the OnFormClosing override and let Close behave normally. I will also reword the OnHandleDestroyed comment so it refers to the updater's Close after the downloads, not to Hide. I still need to check that nothing else depends on the dialog surviving a close.

The install test should pump after the result arrives and assert two things: that the form is Enabled, and that its closeButton is Enabled.